Selection in the shape editor is incomplete. Clicking a shape (with or without Shift or Ctrl), selecting or clearing everything, dragging a selection band and stepping to the previous or next shape do not reliably change which shapes are selected or how they are drawn. Each of these should behave predictably. The band should take only shapes that lie wholly inside it and skip hidden layers. Prev and next should work within the active layer and stop at the ends without wrapping. Without this, editing, cutting, copying and deleting act on the wrong shapes or on none.

The manager already updates draw brushes when a shape's state changes and has SetSelectPath, which copies a shape's own state along its chain. It also has lookups such as LayerTypeToShapeList and GetPrevNextJgShape. What it lacks is a plain set of selection operations that the window can call. Those are: one shape, every shape across layers, a rubber band, and previous or next. The window side needs them too. Its right-click handler has to clear the selection and select the clicked shape before the menu opens when that shape is not already selected, so that Cut, Copy and Delete act on that shape.

For a single shape, I apply the isSelect value I am given and then call UpdateDrawBrush so the colour follows. I keep the Shift and Ctrl parameters in the signature but let them change nothing. The click handler decides the toggle and keeps the other shapes, so isSelect already holds the new state. The code suggests another approach: copy the shape's own state, the way SetSelectPath does for its chain. I reject that, because for one shape it would be a no-op. A null shape just returns.

Selecting everything walks main, support and import in turn. LayerType.none means all three; any other value limits the walk to that layer. The band works the same way, but it also skips any layer whose MainWindow.IsShowMain, IsShowSupport or IsShowImport flag is off, so nothing hidden gets selected. The band comes in edit-canvas pixels and shape points are in mm. I could convert every shape point to pixels, but converting the four corners once with JgScale.PixelToMm is cheaper and matches how MmToPixel places the paths. When an axis is mirrored, the converted corners come out swapped. IsInnerRectangle sorts them, so I pass them through as they are. The band only adds shapes and never deselects. That lets a caller combine it with an earlier selection or clear first.

For prev and next, I work on the list for AppSettings.ActiveLayer and return early if the list is null or empty. Next starts from the last selected shape and Prev from the first, so a multiple selection moves outward from its edge. With nothing selected, Next takes the first shape and Prev the last. Otherwise I ask GetPrevNextJgShape and fall back to the base shape when it returns null, so at either end the end shape stays selected and nothing wraps. I still need to check that GetPrevNextJgShape returns null at the ends, rather than wrapping itself. After that I clear every layer and select only the new shape.

Around this, the window's Cut, Delete and Paste menu items should redraw the render cache and set IsEditedProj, as the window's commands do. When a drag loses mouse capture, the move preview's Z-index should drop back to 0. SetZIndex_ImageMove then has to actually call Panel.SetZIndex on renderImageMove. The context menu has to be attached to each path. It opens only in edit or tooloffset mode, never while a point is changing, and only on a real shape.

The manager cannot be built without WPF, so a test cannot run these methods directly. What I can pin down is the geometry the band relies on, IsInnerRectangle. A point needs only pt1, and the edges count as inside. A line needs both ends and ignores pt3. An arc needs its middle point as well. A band with swapped corners, as a mirrored axis gives, must still take a shape that lies inside it.